Turret shots aimed across the world's forward axis register their hit partway to the target, so the hit effect appears short of it. Separately, typing a negative number such as "-50" into a buy-less field is not cleaned up. Shots should land at the target, and the entry should be stored as 50.

The bullet moves by calling Translate with -transform.forward but no space argument, so it defaults to local space. That applies the bullet's rotation on top of a direction that is already in world space. Once LookRotation points the bullet anywhere other than the world's forward axis, the step goes the wrong way. The distance to the aim point then grows, and the "distance increased" check reports a hit at once, short of the target. Passing Space.World fixes the step. The aim vector also adds RandOffset when it should subtract it, so it measures to the wrong side of the target's child. I need to fix this in both places where the vector is computed so the before and after distances agree.

In USER_UI, the loop calls text.Replace("-", …) and discards the result, because strings are immutable. The minus sign therefore survives. I will assign the result back to SellMore, BuyLess, OnceSell and OnceBuy.

For tests, I will move the turret to x=300 so the shot crosses the axis. Then I will assert that some ShootPoint bullet's BulletHitFX lies within 8 units of the raider. I will also enter "-50" in BuyLess[6] and expect Portal_BuyLess[6] to be 50.